Saving an antenatal visit in the check form stores the vaccination date wrongly. The date written to the book's Vaccin_Date and to the per-visit AP_Books_Item row comes out with day and month swapped. If the day is above 12, the save can fail outright. For example, a visit on 20 August is not stored as 20 August. Staff need these dates to read back exactly as entered, whatever the day of the month, because later visits and reports depend on them.

When a visit is saved, the form builds the SQL by string concatenation. It formats txt_Birth_Date.Value as "dd-MM-yyy" for AP_Books.Vaccin_Date, and txt_dt.Value as "dd/MM/yyyy" for both inserts into AP_Books_Item. Both patterns put the day first. The "yyy" pattern still gives the full four-digit year, so the year is not the issue. The fault is the order of the fields: the database evidently reads these quoted literals month-first. Dates with a day of 12 or less are stored silently with day and month swapped. Later days either fail to convert or are rejected.

I will write all three literals as "MM/dd/yyyy" so the server reads them the way it expects. Passing the dates as parameters, or in an ISO form, would be sturdier, but Conn.Execute here takes plain strings. Moving to parameters would mean reworking this whole save path and probably the other statements near it. I still need to check how other forms write dates, so this one stays consistent with them. One caveat: in VB's Format, "/" is the culture's date separator, not a literal slash. If the running culture uses another separator, the output would change too, so that needs a look.

The load side also has to agree. When an existing record is opened, Bill_Dt is currently assigned to txt_dt.Text. It should be set through txt_dt.Value, so the picker holds a real date before it is formatted back out on save. The TimeTh update and the Vaccin_No and Vaccin_Check logic, including the SelectedIndex = 5 rule, stay as they are.

A test should open the form as the main window does and load the test book. It should save a visit dated on a day above 12, such as 20 August 2026. It should then read back AP_Books.Vaccin_Date and AP_Books_Item.Vacin_Date and confirm both are that exact date. A second case should use a day of 12 or less, to prove day and month are not silently swapped. The insert branch and the delete-then-insert branch for an existing Vaccin_No should both be covered.